The Firebird data store misbehaves in several ways. A script run through ExecScript with a transaction ignores that transaction, so a rollback does not undo it. Schema lookups are cached in a way that every Firebird store in the process shares, so a second database reports the first one's tables. When an updated row supplies an @X_OLD parameter, it gets the new value instead of the original one, so the WHERE clause misses the row. A literal containing a doubled quote, such as 'O''Neil', is broken apart instead of being read as O'Neil. All four should behave correctly.

The current ExecScript(ScriptStr, txn) checks the script and then opens its own FbConnection from conString inside a using block. As far as I can tell, txn is never passed to the command, so the statement commits on its own. There is already an overload that takes a row, a table name and a transaction. The simplest fix is to send the call there when txn is an FbTransaction, passing null and "" for the row and table. That keeps a single code path that knows how to run on the caller's connection and leave it open. I still need to confirm that this overload really attaches the command to the transaction and does not close the connection. The OleDb store gets the equivalent handling directly: it uses the transaction's connection and only opens and closes the connection when it created it.

The schema cache lives in two static DataTables, m_LclColumns and m_LclViews. The comment in GetSchema even says they are shared by every instance. Once one database's columns are loaded, any other FirebirdDataStore, including one on a different .fdb file, reuses them, so TableExists gives the wrong answer. Making both fields instance fields fixes this without touching GetSchema's logic, and I'll update the comment to match. ClearSchemaTables should then reset the instance's own tables. I need to check that it is not static and does not refer to the fields in a static way. The quirk where any What2Get other than "Columns" lands in the views cache stays as it is.

The parameter builder already sets SourceVersion to Original for an _OLD name. However, the explicit Value for a Modified row always reads DataRowVersion.Current, and that overrides the SourceVersion. The fix is to choose Original when isOldParam is set. Added rows stay as they are, and Deleted and Unchanged rows still read Original. The same mistake exists in the SQL Server, OleDb and one other store, so all of them get the same one-line change. In the SQL Server store, a repeated parameter name in a batched command also has to be checked against the collected parameters, so that it is added only once.

AdjustScript splits the script on single quotes and turns each odd-indexed piece, meaning text inside a literal, into a guid or text parameter. A doubled quote produces an empty even piece between two odd pieces. Today both halves become separate parameters sitting next to each other, which is invalid SQL and loses the quote. My plan is to look ahead from each odd piece. While the next piece is empty and another piece follows it, I append a quote plus that following piece, blank out both consumed pieces, and afterwards move i past them. The bound j + 2 < strs.Length keeps the look-ahead inside the array.

I have walked through the edge cases. An empty literal '' gives an empty odd piece followed by a non-empty outside piece, so nothing is joined. A literal that ends in a doubled quote, like 'ab''', joins to ab' and stops at the array end. Two literals separated by whitespace have a non-empty piece between them, so they stay separate. After joining, the value is checked for being a guid or becomes a text parameter as before. Because it is passed as a parameter, the single quote needs no further escaping.

Tests should show three things. First, an update through ExecScript with @ID_OLD changes a modified row, and a 'O''Neil' literal is stored as O'Neil. Second, an insert through ExecScript with a transaction disappears after a rollback. Third, a freshly created second Firebird database reports that ITEMS does not exist. For SQL Server, the test should check that @ID and @ID_OLD get 2 and 1, and that a repeated batch holds each name once.